In the option risk monitor, the position theta shown for a holding is inflated. It multiplies by the net lots and the contract unit a second time, so the figure is far too large. Position theta should equal the holding's daily theta, so risk readings stay trustworthy.

When a quote snapshot updates a holding, TotalTheta is NetExposure times Theta times ContractUnit. TdTheta divides that by RemainingDays. PositionTheta then takes TdTheta and multiplies it again by NetExposure and ContractUnit. So lot count and unit each enter twice. For 2 lots at theta -0.5 and a 10000 unit over 10 days, TdTheta is -1000, but PositionTheta becomes -20,000,000. I could divide the extra factors back out, or rebuild the value from Theta. But TdTheta already is the per-day figure for the whole position, so PositionTheta should simply take its value, with a comment saying why. Vega and Rho scale from their totals in their own way, and I leave them alone.

The test drives UpdataIndexInHolds through the monitor with that snapshot and row. It checks that TdTheta and PositionTheta both come out at -1000. That pins the lots being counted once and keeps the two values in step.